The web project's models and controllers carry a pile of stale using directives, some for namespaces the code no longer uses. In this model file, `ConsultaGenerica` should unambiguously mean the type in `SuperADMINISTRADOR.Core`. The file should compile cleanly and behave exactly as before.

This file imports `VelleLio.Base.Sockets`, `VelleLio.Infraestructure.Core.BusinessServices` and `VelleLio.Base.Core`. As far as I can tell, nothing in it uses them. The bare name `ConsultaGenerica` is probably resolved through whichever imported namespaces happen to expose a type by that name. If more than one of them does, the compiler reports an ambiguous reference. I am dropping those three imports and adding an alias that pins `ConsultaGenerica` to `SuperADMINISTRADOR.Core.ConsultaGenerica`. I prefer the alias to fully qualifying every use site because it is one line and leaves the method bodies untouched. It also still works if some remaining import, such as one of the `VelleLio` namespaces, probably exposes a same-named type. The same cleanup goes into the sibling models and `VentasController`, and the same alias goes into one sibling model and `VentasController`.

Before dropping each import, I need to confirm that no extension method or type in the file comes only from that namespace. The check is that the web project builds with no ambiguous-reference or missing-type errors. A test should pin down that whatever uses `ConsultaGenerica` here still resolves to the `SuperADMINISTRADOR.Core` type.